In the trial (试炼之地), only the first wave works properly. When that wave's two wolves die and go back to the pool, the second wave takes its three wolves from the same pool. Those wolves may not move at all. A wolf that has no spell also keeps running after it has reached the rune instead of standing there. Each wolf in the second wave should run at the rune, stop once it is within its attack radius, and stay until the mercenary kills it. The trial should then end with the grade window.

When the spawn code takes a monster from the pool, it gets or adds the `HKSpriteMonsterL` component, calls `Init` with the new data and local id, and registers the monster in `monsters`. Nothing clears what the monster carried over from its last life. Among that is probably the set of disabled actions applied when it died. A wolf reused from the first wave can therefore come back with running or attacking still switched off. It then sits on the spot and never heads for the rune.

The second fault is in `HKAi_NormalAttack`. When no spell is chosen, the monster runs to its target if no installed spell reaches it. The check is written as "not any spell whose `spell_attack_distance` covers `toTargetDostamce`". For a monster with no spells, "any" over an empty set is false, so the monster always counts as out of reach. It keeps rotating and running even when it is already standing on the rune. The trial wolves have no spell, so they run in place at the rune.

I fix each fault where it starts. In the spawn path, just before `Init`, I call `ClearAllDisableActions()` on the pooled monster so a reused wolf starts clean. I don't reset things inside the wave logic, because any pooled monster could carry the same state. In the AI, the run-to-target branch also requires `InstalledWithActionNameHashSpells.Count > 0`: with no spell there is nothing to get in range for, so a spell-less monster doesn't take that branch. What such a monster then does next to the rune is for the rest of the node to decide. I still need to check that path, because the test expects it to stand there rather than, say, walk off.

For edge cases: monsters that do have spells behave exactly as before, since the added condition only matters when there are none. Newly created monsters have nothing to clear, so the clear call does no harm. The rune is itself a monster in `monsters`, so any check over the wolves has to leave it out.

The trial test should go on past the first wave. After the first fight log shows with only the rune left, it closes the log. It then watches every live non-rune monster until the second wave's `deadNum` reaches 3 and the log is showing again. Along the way it records each wolf seen running and each wolf seen within its `attack_radius` of the rune, counting horizontal distance only. It asserts that three distinct wolves ran, which covers the pooled reuse. It asserts that no wolf that had reached the rune was later seen running while still within its radius, which covers the spell-less AI. Finally, closing the log should open `GradeWindow`. The description at the top of the file should also mention the second wave.